The west-side turn axis "in sync" flag (P06_InSync on the TBM turn axis) never updates in the application. Its OPC UA node name is misspelled as "TBM_CW_Turnl06_InSync", with a stray "l". So the subscription likely never receives values and the UI shows a stale state. The name should match the real node, "TBM_CW_Turn06_InSync", so the flag reflects the PLC.

This file holds a long list of node names for the TBM west- and east-side axes. The names follow a pattern: TBM_CW_LEFT06_InSync, TBM_CW_Travel06_InSync, and the turn axis entries TBM_CW_Turn01 through Turn05. The sixth turn entry alone reads "Turnl06", with an extra "l". The handler that maps incoming values uses the same misspelled string in its switch case. The mistake is consistent on both sides, so nothing crashes, but the name probably does not match the node the PLC exposes. As a result, TurnAxis.P06_InSync is never written.

I'll fix the spelling here and in the matching case label in the value-dispatch switch, because both must change together or the value is silently dropped. I'm not adding an alias that keeps the old spelling, since I have no reason to think the misspelled node exists. The east-side list should probably get a quick check for similar typos. The existing test that writes values through the device manager should also write TBM_CW_Turn06_InSync = true, then wait until CwSf.TurnAxis.P06_InSync becomes true. That confirms the name list and the switch agree.